Scene navigation items in the menu can come up wrong, because each clone is initialized before it has been positioned in the layout. Anything Initialize does that relies on the item's placement or index sees stale state. Items should be placed first, then initialized, so they show up correctly.

Right now, in BaseSceneNavigator, each clone of sceneNavigationItemPrefab is instantiated under the prefab's parent. It then gets Initialize with the scene name, category, first unlocked item, menu icon and the unlockedCount > 0 flag. Only after that does PositionItem place it at navigationItems.Count. So whatever Initialize does runs while the clone still has the prefab's transform. That likely covers icon setup, lock visuals, or any animation or layout captured at init. The fix is to swap the two calls so positioning comes first. The index passed stays navigationItems.Count before the Add, so the 0, 1, 2 ordering does not change.

I am not moving Initialize after the Add or after the InteractionCompleted subscription. Nothing suggests it needs that, and keeping the subscription later avoids firing SwitchToScene during init. No other files change alongside this. The item's Initialize probably now reads its position or index, and that still needs a look. A test should check that after setup each item's initialized state matches the slot it ends up in, not the prefab's starting transform.